The nested component-class helper for TLMDDriveComboBox is named `rz`, and its singleton field is named `aqt`. These names say nothing about their purpose, which makes the code hard to read and maintain. Give both descriptive names, consistent with the other VCL component wrappers being tidied up at the same time.

Inside TLMDDriveComboBox there is a nested class `rz`, derived from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDDriveComboBox's type handle. Its static constructor builds a single instance, stores it in the public static field `aqt`, and then forces TLMDDriveComboBox's class constructor to run. The class is effectively a factory singleton, but the names `rz` and `aqt` give no hint of that. I'm renaming the class to DriveComboBoxFactory and the field to Instance. That follows the same convention the sibling components are getting: ComboBoxFactory, FontComboBoxFactory, TrackBarFactory, each with an Instance field. I leave the behavior as it is. The type handle assignment, the static initialization order and the CLSCompliant(false) and ComVisible(false) attributes all stay.

Because both the class and the field are public, anything that refers to `rz` or `aqt` by name will break. That includes class registration tables, metaclass lookups and any reflection that uses string names, and all of them still need a look. A compile of the whole project will catch direct references, but not string-based ones. A useful test checks that DriveComboBoxFactory.Instance is non-null and that its instance type handle resolves to TLMDDriveComboBox.